The LandXML import gets two kinds of ordinary files wrong. First, when a horizontal `<Curve>` carries a `<PI>` element after `<Center>`, which is the usual LandXML order, the arc's reported centre is wrong: it shows the tangent intersection point instead of the real centre. Second, vertical profiles whose `<ProfAlign>` tag has attributes, such as `name="P1"`, do not parse correctly.

Both are common in files exported by design software, so the setting-out tables come out wrong with no warning. Both readers should handle these files, and tests should cover them.

In the horizontal reader, each `<Curve>` is walked element by element, with a switch on the tag name. The `PI` case writes its two numbers into `ce.circle_x` and `ce.circle_y`. Those fields are probably the same ones the `Center` case fills, since the tests read them back as `Center_x`/`Center_y`. LandXML puts `<PI>` after `<End>`, so it is parsed last. Whatever `<Center>` put there is silently replaced by the point where the tangents meet. For the 300 m arc in the test fixture, that moves the reported centre from about (2970, 5326) to about (3164, 5095), which is hundreds of metres off.

The PI is not needed for anything the table shows. The centre, radius, length and end points already come from their own elements. The fix is to drop the `PI` case so the element is ignored. I considered keeping the PI in a field of its own, but nothing uses it, and a field that nothing reads only invites the same mix-up later. With the case gone, `<PI>` probably falls through to the switch's default handling. I need to check that this default does not throw or log noise, because every curve from a real export will hit it.

In the vertical reader, the whole file is split on the exact string `<ProfAlign>`, along with `</CircCurve>` and `</PVI>`. When the tag has attributes, as in `<ProfAlign name="P1">`, that separator never matches. The first chunk then holds everything from the XML declaration down to the first `</PVI>`, so the first PVI is probably read from a chunk full of header text. Splitting on `<ProfAlign` without the closing bracket matches the tag with or without attributes. It cannot match the closing `</ProfAlign>`, because the slash sits between the `<` and the name.

With the new separator, the chunk that follows begins with the leftover attribute text, like ` name="P1">`, before `<PVI>`. The reader already trims or splits on space, `=`, `"`, `>` and `<`, so this probably survives. Still, I need to look at how that first chunk is turned into a station and elevation, to be sure the attribute value is not taken for one. A proper XML parser would be more robust for both readers. However, the rest of the code is built on this string splitting, and a rewrite is a much bigger change than these two defects need.

The test fixtures should look like real exports. Each plane `<Curve>` gets a `<PI>` after `<End>`, computed as start + R·tan(Δ/2) along the start tangent: (3164.2453, 5095.4292) for the right-hand arc and (3323.6002, 5281.4842) for the left-hand one. I will add a comment that says where these values come from. The profile fixture gets `length` and `staStart` on `<Alignment>` and a `name` on `<Profile>`, next to the `name` its `<ProfAlign>` already has.

The new plane assertion should check that rows 2 and 6 keep the centres given in the file, (2970.0097, 5326.0339) and (3485.4632, 5089.3136), and do not pick up the PI values. The existing checks on radius, arc length and angles stay in place and should still pass. The profile tests need no new assertions. Their current expectations for the 2 % / −2 % / +1 % grades and the crest and sag curves will fail if the attributed `<ProfAlign>` is misparsed, so they already pin down the second fix.